The pages do not agree on how they handle a device connection mode change. Some override one hook and the task viewer overrides another, so this page no longer matches its base class. It should use the same override as the others, so mode switches go through one path and the build stays clean.

This page, in the DALMEVIA.PCSuit namespace, overrides SwitchMode(DeviceConnectionStatus) with an empty body. The task viewer page already overrides DoSwitchMode, and the other login, settings and cloud pages are moving to that name too. The photo view still calls SwitchMode with the cached connected status. That suggests SwitchMode is becoming the shared entry point on the base, with DoSwitchMode as the per-page hook. Marking this method as an override of SwitchMode would then probably fail to compile or bypass the common path. I could keep SwitchMode virtual and leave the pages mixed, but one hook name across all views is cleaner. So I am renaming the override and keeping the body empty, because this page reacts to no mode change.

I am also dropping the using for DALMEVIA.PCSuit.LogModel, which is probably unused now that the namespaces are consolidated. That needs a compile check. Every other subclass of the base page still needs a look for a leftover SwitchMode override. A test should confirm that the project builds and that calling SwitchMode on this page runs without error and changes nothing.